A horizontal boost on slopes sometimes goes the wrong way or weakly. It seems to follow the player's walk input (from move) rather than the boost direction, so boosting while standing still or walking the other way misbehaves. Likewise, walking against a fast-moving body applies a push that differs from the one the code just tested. Both should be consistent.

In FixedUpdate, when boostDir is mostly horizontal, the boost is laid along the ground tangent built from groundNorm, and the tangent's sign is taken from movingDir.x. movingDir is the walk direction set by move for the frame. It has nothing to do with where the boost points. With no walk input its x is probably zero, and Mathf.Sign then returns 1, so the boost always goes right. Walking opposite to the boost reverses it. The sign has to come from boostDir.x, the same value the horizontal test already reads. After that, movingDir is no longer read by the boost code, so its doc comment must drop that claim.

In move, the branch that handles walking against the current velocity checks whether adding movingDir times walkSpeed lowers the speed. It then adds moveDir instead, which is probably the raw parameter rather than the world-space slope-adjusted direction. I make it add movingDir, so the push it applies is the one it tested. A test should boost left on a slope with no input, and again while walking right, and check the boost goes left along the slope both times.